When the account has more than one site, the sync and the map's Refresh Live button overwrite the site the dispatcher picked. Every site row the service returns is written into the same INI keys, so the last row wins. The map then shows the wrong site's name and centre. Sync and refresh should keep the site the picker chose, and a test should hold them to that.

Today frmSyncProgress loops over every row of the sites dataset and calls StoreSite on each one. Each call overwrites SN, SiteCenterLat and the other site keys, so with two sites on the account the picker's choice is lost to whichever row comes last. The picker already saves its choice as the S setting. So the sync should store only the row whose id equals ReadSetting("S"). If no row matches, the previous values stay, just as they do today when no rows come back. I'd rather filter on S than have the service query return one site. S is the picker's record of the choice, and Refresh Live probably goes through the same sync path, so both callers follow this one rule.

In the sync tests I add a second site, "Another Park", with ID 20 and centre latitude 41.5. I open the map through TestApp.ShowMap with that site picked and check S, SN and SiteCenterLat. Then I click ButtonRefreshLive and check that all three still hold. The test's private ShowMap sets the site centre to zero and expects the sync to replace it. Once storing depends on S, that helper also has to write "10" to S so the sample site's row still matches. TestApp.ShowMap needs an optional site name to select in the picker's list before OK.